In the gameplay test scene the star is not placed at its holder, which sits ahead of the player along the flight path. Flying straight forward should pass the green ring, then the star, so the rescue-mission play test can check the star pickup.

The scene builds a StarHolder under the level at (0, 0, 14) and creates the Star inside it with the short form of Go, leaving out the active flag and the position. The Star therefore probably lands at Go's default position, not at the holder's, and perhaps not active either. The green ring is at z 8 and the yellow ring at z 20, so the star should sit between them on the forward path.

I keep the StarHolder but assign it to a local so I can read its position. I then create the Star active at starHolder.transform.position, rather than guessing at Go's defaults. Whether Go treats that position as world or local still needs a look. The play test should pin this down: after 1.3 seconds of forward input, star is null, LevelStar is 1, and the star sound and particles are present.